The public page sends visitors to "/index" whenever there is no article or menu id, or no row matches the id. That bare path probably is not a real page, so the fallback ends in an error rather than the home page. Fallback redirects should land on the actual home page.

DataBind fills the page from an article when GetId is set. Otherwise it uses a menu entry when MainmenuId is set, and GetId wins if both are non-zero. It has three fallback exits: no matching article row, no matching menu row, and neither id present. Page_Load also calls DataBind with both ids at 0, which lands in the last exit. All three exits call Response.Redirect("/index"). That works only if the host maps extensionless URLs to pages, and I shouldn't count on that. Across the project, redirects are being moved to the real .aspx names, such as login.aspx for the admin pages and Picturelist.aspx in place of photo.aspx. So I point all three redirects at "/index.aspx" and keep the leading slash, so the target resolves from the site root whatever folder this page sits in.

A URL-rewrite rule could make "/index" work instead, but that adds host configuration that other hosts such as Mono may not share. Naming the file directly is simpler. The two comments that name the /index target need updating to match. A test should request the page with no ids, with an unknown GetId and with an unknown MainmenuId, and check that each redirects to /index.aspx.